When the Dratevio payment service (the PEF administradora integration) gets a failure back, it prints "Situacao Dratevio:" and the full message to the console. After that it stops and waits for keyboard input before it carries on. When it runs interactively, or anywhere with a console attached, processing freezes on every error until someone presses a key. The failure is then not recorded and the remaining PEF items are not handled. Error paths should print their diagnostics and keep going with no human at the keyboard, so the service can run unattended.

In each error path of this Dratevio administradora class, the handler writes "Situacao Dratevio:" and the MensagemCompleta of the returned object to the console. It then calls Console.Read(). In the first handler a comment explains that Console.Read blocks until there is console input and returns at once when no console is attached. That is probably why the problem went unnoticed: under a service host with no console the call does nothing. With a console attached (a debug run, a console-hosted deployment, or redirected stdin waiting for data) the thread stops there. Whatever follows in that path waits on a keystroke. That includes PagamentoEletronicoFrete_Retorno.Gravar with the "DRATEVIO:" prefixed message, and the WriteLineLog calls for ex.Message and ex.StackTrace.

The cause is plain: a pause meant for debugging was left in production error handling. It appears in eight places with the same pattern. In some handlers the pause comes before a try that persists the return; in others it comes right before the logging calls. Either way the blocking call sits before the code that actually records the failure.

I am removing every Console.Read() call, along with the explanatory comment in the first handler, which no longer describes anything. I considered guarding the read with a check such as Environment.UserInteractive or Console.IsInputRedirected. That would keep an interactive pause for debugging but still leave a blocking call in service code, and a debugger breakpoint does that job better. I considered removing the Console.WriteLine lines as well, but they cost nothing and stay useful when the process runs in a console, so they stay as they are.

No other behaviour changes. The Gravar calls, the "DRATEVIO: {0}" formatting, and the log writes with TipoMensagemLog.Alerta stay the same and now run right after the console output. The surrounding try blocks still behave as before. It would be worth searching the rest of the project for other Console.Read or ReadLine/ReadKey calls in service paths, since the same mistake may exist elsewhere. I am only addressing this file here.

A test should run one of these error paths with stdin redirected to a stream that never produces data, or is held open, and confirm the method returns within a short time. It should also confirm that Gravar is reached with the "DRATEVIO:"-prefixed message, or that the alert log entries are written. Without the pause, the test completes instead of hanging. A simple regression check could also confirm that this class makes no call to Console.Read.